In the wage list, a search can leave the shared filtered list in a half-built state while the search runs. This happens when a new search cancels the old one partway, or when the form is disposed. Other code that reads that list can then see a partial or stale result that does not match the grid. The shared list should only ever hold a completed filter result, the same one the grid is showing.

Right now the search routine writes straight into the field `_filteredList`. It first sets it to `_listData`, then narrows it word by word with lazy `Where` calls. Between those steps sit several early returns on `token.IsCancellationRequested || IsDisposed`. Whenever one of them fires, the field is left pointing at the full list or at a partly narrowed query. The grid's `WageBindingSource` still shows the previous result. Anything else that reads `_filteredList`, probably selection or export code (that still needs a look), then works from a set that is not on screen.

I'll build the query in a local `filteredList` instead and only publish it to `_filteredList` on the UI thread, right before binding `WageBindingSource.DataSource`. That way the field and the grid change together or not at all. Doing it there, rather than after the loop on the background path, keeps the assignment on the same thread as the binding. Because the query is lazy, publishing it costs nothing.

A test should cancel a search mid-way and check that `_filteredList` still matches the previously bound data. A search that completes should set the field to exactly the bound filter.